The orbit tests have drifted from what they check. One comment speaks of a stop "C" that no longer appears anywhere in the test. Two helper summaries are padded onto several lines, and one points at a parameter by its tag rather than in words. The rock-spawning test also pins the rocks' sprite tint, which is a look detail and not orbit behaviour, so a palette tweak would fail an orbit test. I want these tests to read plainly and to fail only when orbits, placement or scan text are actually wrong. This is part of a wider tidy-up of the suite.

In the test file, the helpers `Well` and `Moon` each carry a three-line summary. `Well`'s summary refers to its parameter through a paramref to `go`. Each summary fits on a single line, and saying "the object" reads just as clearly, so I'll collapse both. In the thrusting test, the comment about turning "within 20 of C" names a stop that nothing nearby calls C. The assertions just before it talk about the far end, so I'll describe it as the far stop and the ones behind it, which matches what the loop waits for.

The rock test builds a prototype with a Rigidbody2D, a CircleCollider2D, a SpriteRenderer and a Scannable. For each spawned rock it then checks the distance, the orbit speed, that the velocity is at 90 degrees to the offset, the scan title and body, and finally the SpriteRenderer colour. That colour is the odd one out. The test is about rocks being put on circular orbits around the moon and being held there, and a tint value has nothing to do with that. I'll drop the colour assertion. Once it is gone the prototype has no reason to carry a SpriteRenderer, so that goes too. Before removing it I need to confirm that whatever spawns or orbits the rocks does not expect a SpriteRenderer to be present; that still needs a look.

Everything that matters stays pinned: the orbit speed from `OrbitSpeedAt`, the 90° signed angle, the Russian scan strings, and the radii held under the moon's pull. The other test files get the same kind of cleanup alongside this one: a seeded random state, a clearer cue test name, an unused local dropped, and a corrected summary.